Curves whose vertex data uses a dimension other than 3 come out wrong. Their control points are read as if each point had three coordinates, so coordinates shift and land on the wrong points. Geometry with 2D or 4D vertices should convert correctly.

Right now nControlPoints is worked out as vertexArray.Length divided by data.VertexDimension. GetControlPoints, though, always walks the array with a stride of 3, and the existing comment already admits the mismatch. With dimension 2 the reader runs past each point into the next one and probably overruns the end. With dimension 4 it falls behind, pairing x of one point with leftovers of the previous. The count is correct. The layout is the problem.

I'd rather not touch GetControlPoints itself, since other callers may rely on its stride-3 contract; that still needs a look. So when dim is not 3, I'll repack the vertices into a fresh xyz array before the call. For dim 2, z is left at zero. For dim above 3, the extra components are dropped, copying only the first three. Tests should cover a 2D curve (z zero, points in order), a 4D input (the fourth component ignored), and an unchanged result for dim 3.